Clicking an operator button such as "+" or "<" on a formula form sometimes crashes with an out-of-range error. This happens when the expression or text box has leading or trailing whitespace and the caret sits near the end. The button should insert its symbol at the caret, or at the end of the text, instead of throwing. The fix is needed in every formula form that shares this insert pattern.

In btn_LessThan_Click and btn_Plus_Click, the handler takes SelectionStart from txt_FM_EXPRESSION or txt_FM_TEXT as the insert index. It then splits Text.Trim() with Substring(0, index) and Substring(index, leng - index). SelectionStart counts positions in the untrimmed text, while leng is the trimmed length. If the box ends in spaces and the caret is past the trimmed end, index exceeds leng and Substring throws. I clamp the index with Math.Min against the trimmed length so the split always lies within the trimmed string. Mapping the caret onto the trimmed text more exactly, for example by subtracting leading whitespace, would also fix this. It is a larger change, though, and the clamp alone removes the crash. I leave leading-whitespace offsets alone for now.

The same handler body is repeated across many forms in TALTARIA, so I make the identical one-line change in each copy for both text boxes. A test should place the caret at the end of "1 " plus trailing spaces, click the button, and check that the symbol is appended with no exception.